Obstacles tied to a themed event, such as a geode during the geode event, clear like ordinary rocks today. The player can start clearing one before the event's intro has played, and clearing it gives loot but adds nothing to the event's progress. The wanted behaviour: the clear window does not open until the event's intro quest is complete. Once it is cleared, the loot it drops earns the running event its points, so these obstacles advance the event as players expect.

At present a tap on an obstacle opens the clear window whenever the player can pay the tool cost. The drag-and-release on the tool then removes the obstacle and grants its loot tables. Nothing checks whether an event intro is done, and a dropped item carries no notion of event progress. So I am giving ProtoInventoryItem a new itemProgressPoints field, and ThemedContentManager a GrantProgressPointsToEventAndDobberPoints method. That method finds the event-point item whose forEventId matches the active theme's eventId and flies a doober of it from a given position. It does nothing when points are not positive, when no theme runs, or when there is no matching points item. Granting through the doober means the currency goes in the same way other rewards do, not by a direct add. The obstacle clear path still needs a look, so that it gates on the intro quest and calls this method with the dropped items' points.

The test fixture gets a geode obstacle that costs one pickaxe and rolls geode_loot once. That table drops two geode_shard, and each shard is worth 5 progress points. It also gets a geode_points event item, an intro quest on the event_geode quest line, and a theme that runs from time 0 far into the future. The test taps the geode and asserts that no ObstacleClearWindow appears. It then completes event_geode_IntroCutscene, adds a pickaxe, taps again, and drags the tool. After the frames run it asserts three things: the geode is gone, there are exactly 2 shards, and geode_points rose by 10. Checking that exact sum shows the points are counted per item amount and are not granted twice.